When a group's AI looks for a nearby objective or enemy group to go after, it sometimes picks the wrong one. The stored "best so far" distance is measured from the group's centroid, but each new candidate is measured from the group's last destination. Targets should be ranked consistently by path distance from the last destination, so groups go for what is actually closest.

In GroupAI's target selection, each candidate objective or group is accepted only if distanceAI is below objectiveDistance or groupDistance. distanceAI is the path length from m_group.m_move.LastDestination, and the existing comment says choices are made by path length from LastDestination. When a candidate wins, though, the code stores a fresh Utils.NavMeshDistance from the candidate to m_group.m_move.Centroid. Every later comparison then sets a LastDestination-based distance against a Centroid-based one. The same mismatch affects the "give priority to objective" check, where a group's distanceAI is compared with objectiveDistance. So the winner depends on where the centroid is relative to the last destination, not only on which target is nearest.

The simplest fix is to store distanceAI, which is already computed, as the running minimum. That keeps one origin throughout and also avoids a second NavMesh path query for each accepted candidate. I'll rewrite the misleading comment to match. The range checks stay exactly as they are. A useful test places the centroid well away from LastDestination with two objectives, one nearer each point. It should show the one nearer LastDestination being chosen, and that an objective still wins over a group that is farther from LastDestination.